When an installation group resumes, for example after a restart, the steps it retries do not run in the order the group defines. Managed steps come first and failed operation steps are tacked on after them. Retried steps should keep the group's own order, with each step appearing once, so that dependent steps still run after their prerequisites.

Today InstallationActionGroup.GetIncompletedActions takes the base class's incomplete steps, appends every OperationAction in Actions that is not IsSuccessful, and removes duplicates with Distinct. The result is in concatenation order. A failed operation step that sits early in the group can therefore end up after a managed step that should follow it. In a multi-step template like the cluster setup, that means steps run out of sequence after a reboot or resume.

I still gather the same two sets. Instead of returning them as they are, I walk Actions in order and keep each node that is in that set. This puts the steps back in group order and, assuming Actions holds each node once, removes duplicates without needing Distinct. Membership uses the same default equality Distinct relied on. One edge case needs a look: if the base ever returns a node that is not a direct entry of Actions, it would now be dropped. A test should place a failed operation step before an incomplete managed step and check that both come back once, in group order.